Reading cash-register locations (places of sale) from the Portos API does not work today. The location model is polymorphic: GPS, physical address or other. Each JSON object carries a "type" field naming its kind, but the client cannot use that field to create the right location. Locations should deserialize into the correct subtype and serialize back with the same "type" value, whatever the field order.

Today CashRegisterLocationBaseDTO is abstract. It lists its three subtypes with JsonDerivedType, but gives none of them a discriminator. Each subtype overrides a get-only abstract Type property that returns a LocationType. That is enough to write a location when the runtime type is known. Reading one as the base type cannot work, though. Without a discriminator, System.Text.Json has no way to pick a subtype, and it cannot create the abstract base. The read-only Type property gives it nothing to bind either. So I want the serializer to own the "type" property. I will mark the base with JsonPolymorphic on "type" and register each subtype under nameof(LocationType.Gps), PhysicalAddress and Other. The hand-written Type overrides then go, because they would clash with the discriminator.

Server responses may not put "type" first. That is why the shared JsonOptions in the client also need AllowOutOfOrderMetadataProperties. The discriminator match is case-sensitive, so I must confirm that the API sends exactly the enum member names. Callers that read .Type probably need to switch to type patterns, and that still needs a look. Tests should deserialize each subtype with "type" first and also later in the object, check that serialization writes the string discriminator, and check that an unknown "type" value fails.